Several code comments in the VenToolWin sources are still written in German. Examples are the XML doc comments on ExecutePermissionsForSoftwareVersion and GetAppForSoftwareVersion, the inline remarks inside them, and similar notes in form code such as WriteEVA_XX_Online and the youth protection menu handler. The rest of the codebase is commented in English, so these spots are harder to follow for maintainers who don't read German, and they look inconsistent. Translate these comments into clear English with the same technical meaning. Program behaviour must not change.

ExecutePermissionsForSoftwareVersion restricts controls based on the connected VenCube's software version, for example "81.05". It maps the version through Globals.Apps and Name_Firmware "81.xx" to an application column in the permission data. Its doc comment is in German, and so are the inline remarks. One remark says 0/False means disabled, as in ExecutePermissions. Another explains why ToolStripItems get a separate check: they are not Controls. GetAppForSoftwareVersion also has a German summary, plus a German note in its NullReferenceException catch explaining that the version is unset until the CB1 record is first read. The code works. The problem is only that readers without German cannot follow it, and it clashes with the English comments around it.

I'm translating rather than rewriting, so every fact has to survive. A value of False disables the control. True leaves whatever ExecutePermissions set by level, so a control the level disabled stays disabled. With no version or no matching application, nothing changes. GetAppForSoftwareVersion returns null when no version has been read or no app fits. I keep the domain names untouched: the application columns Vending Standard, Vensells CL, Venshop and Vensells Aufwerter, and terms like CB1 and EVA 50. These are identifiers or data, not prose, and translating "Aufwerter" would break the link to the permission file's column.

The same cleanup applies elsewhere. Two forms have a WriteEVA_XX_Online method with a German note: in a mass update the file goes to the VenCube passed in, otherwise to the current one. The Jugendschutz menu handler's summary needs the same treatment. There I'll render it as youth protection while keeping the region name and tsmiJugendschutz as they are, because those are identifiers. Other files with German comments probably need the same sweep, and I'll grep for remaining German text to catch them.

Since only comments change, no statement, condition or string literal may be touched. Comparisons like valuePermission != "0" and strSoftWareVersion == "" stay exactly as they are. There is no behaviour to test. The check is that the build is unchanged and the existing permission behaviour keeps working: a False in the app column disables the control, and an unknown version leaves everything as the level permissions set it.